The equivalent-products period report in the transaction reports breaks when it is filtered by products. It sends the request's product list to the database function as whole product objects, not as the product ids the function expects. The product filter needs to work so the report returns the right rows.

The transaction builds its parameter bag for rpt_fun_esdeger_donemlik_bilgi and passes RequestMsg.UrunListesi as _urun_id_list. The parameter name says it wants a list of ids, but UrunListesi holds items that carry a urun_id. So the whole collection goes to the function, and the database probably cannot bind it as an id array. I want to project each item to x.urun_id and materialise the result with ToList. That needs System.Linq. Mapping here keeps the request message and the stored function as they are. Changing the request contract would ripple into callers.

UrunListesi may be null when no product filter is chosen, so I use the null-conditional so a null still passes through as null and does not throw. I leave the dates and _esgrup_list alone. Whether EsGrupList has the same mismatch still needs a look. A test should run the report with a product list and check that only those products come back, and also run it with no list.